The core string routines in the System runtime unit are only reachable under opaque, meaningless identifiers. As a result, the menu-builder designer code that derives component names from captions is very hard to read and review. So are the menu, component-designer and file-control units. These routines are string comparison, substring copy, delete and insert. They should be callable under their familiar Delphi names, CompareStr, Copy, Delete and Insert, in Elrevia.Delphi.Units.System. Every caller should use those names. Behaviour must stay exactly the same, including the 1-based indexing.

This file builds default names for menu items. AssertCondition reports a failure when the condition holds, or otherwise reports the other message if it is non-empty. Another routine flags an item as blank when both Caption and Name are empty. GenerateItemName first derives a lookup key from the caption. It strips a trailing "..." and then a trailing "(&X)" accelerator suffix. It then consults the ".DIN" table and cleans each caption part by deleting every character that is not a letter or digit. Lead bytes remove two characters at once. It prepends each part while walking up through owning menu items, and also prepends a popup menu's name. Finally it prepends "N" if the result is empty or starts with a digit. AssignItemName only generates a name when item.Name is empty. All of this goes through four helpers whose names say nothing about what they do. Reading the code means mentally mapping each hash-like identifier to compare, copy, delete or insert.

Those four helpers live in Elrevia.Delphi.Units.System. The other units already call them qualified with that unit, so the fix belongs there: give them their real names. This file calls them unqualified, probably through a static import or an enclosing scope. Once the helpers are renamed, the bare calls would read as Copy, Delete and Insert. Those names are generic enough to collide with members or extension methods elsewhere. So I am writing the calls out fully as Elrevia.Delphi.Units.System.CompareStr, Copy, Delete and Insert. That matches how the Menus, Design and FileCtrl units already spell them. I prefer this to adding a using alias, because the qualified form is unambiguous at every call site and consistent across files.

This is a pure rename, and the semantics have to carry over exactly. Copy is 1-based. The "..." check reads three characters starting at Length - 2, and the "(&" check reads two at Length - 3. Short keys give start positions at or below zero, and the renamed Copy must behave for those exactly as the current helper does. The same applies to Delete with its ref parameter and its counts of 1 and 2. It also applies to Insert at position 1 into a result that may still be empty. CompareStr against "" must keep returning 0 for empty input. The digit check on result[0] relies on the empty-string comparison short-circuiting first, and that ordering does not change.

The set-membership helper used with LeadBytes keeps its current name here. So do the other opaque identifiers that appear elsewhere, such as the resource-string lookup. They are not part of this rename, and I am leaving them for separate work rather than widening the scope.

Beyond this file, every caller of the old identifiers needs updating. That includes the Menus unit's separator and hotkey logic, the component designer's blank-name check, class-name trimming and event renaming, and the file control's directory walking. I still need to search the whole solution for any remaining references to the four old names, so that nothing is left pointing at an identifier that no longer exists.

Tests should pin the name generation end to end. A key derived from "Open..." should be "Open", and one from "File(&F)" should be "File". "&Save" under "&File" should yield "FileSave", a caption producing "2nd" should become "N2nd", and an all-punctuation caption should fall back to "N". Captions of one or two characters should exercise the edge starts of Copy. AssignItemName should leave an already named item alone. A build that no longer references the old identifiers confirms the rename is complete.